The WMI sensor wrapper class exposes most of its fields through underscore-prefixed properties such as _IsLinear and _InstallDate, but the last error code can't be read or set that way. Callers need it reachable like the other values, for consistency and for reporting device errors.

The class wraps each backing field, such as m_IsLinear, in a public property with a leading underscore that just gets and sets the field. m_LastErrorCode is the exception. It has no accessor, so outside code can't see the error code. The copy routine handles this gap by assigning value.m_LastErrorCode straight to the field, with a comment explaining that no wrapper exists. I'll add a plain get/set property for it, typed uint to match the field, and place it right after _IsLinear so the alphabetical ordering still holds. I'm not giving it extra qualifier remarks, because I can't see any here for that field.

The copy method can stay as it is. It copies the field directly, and that is equivalent to going through the property. The comment saying there is no wrapper becomes false, so it goes. Other code that builds or fills these objects from WMI probably needs a check to make sure it populates the value. A test should set the property, read it back, and confirm the copy method carries the value across.